Everything under the ZENROTOR root namespace should move to MJM. That covers the challenge-card classes, score and contents types, item and treasure display, sequence auth controller, event and distribution graph code. Every file must live in the matching MJM namespace and refer to its sibling types through MJM, including fully qualified references. Mixed roots would leave the project uncompilable or inconsistent. The card display file also needs the same DraveBex alias, AEU, that the other touched files are getting, so the files stay consistent.

This card display file declares namespace ZENROTOR.CardItem. It imports ZENROTOR.Item, ZENROTOR.CardItem.ChallengeScore, ZENROTOR.CardItem.ChallengeContents and ZENROTOR.SequenceAuthController. It also spells out some types in full. setTreasureBox takes a ZENROTOR.Item.TreasureBoxKind array. isStumpPush declares, casts to, and compares against ZENROTOR.CardItem.ChallengeScore.ChichaScore and its Status.Normal. The root is being renamed project-wide, so all of these have to change together. Any single leftover ZENROTOR reference would fail to resolve once the other files declare MJM namespaces.

A simple rename of the using directives is not enough. The fully qualified names bypass the usings, and a search that only looks at the top of the file would miss them. ChallengeScore and ChallengeContents each define their own ICloneable, which is presumably why they are qualified in sibling files. So I keep the qualified form and swap only the root, rather than shortening these names and risking ambiguity. I also add "using AEU = DraveBex;" after the existing DraveBex aliases (AEPlayer, AEFunctions), the same way the other files get it. Nothing here uses AEU yet, so it is harmless, but it keeps the imports uniform.

The risks are any remaining ZENROTOR strings across the project, in files beyond this one. That includes serialized type names or reflection lookups that depend on the namespace, and those need a separate look. The check is simple. The project compiles with no ZENROTOR identifiers left. The chicha-card path through isStumpPush still returns false for a Normal status, so the success, failure and chest-open animations behave exactly as before.